After returning to the main menu from the street, starting a new game does not work properly. Whether it is through the pause menu's main-menu option or opening the menu while already signed in to Facebook, the START button stays disabled. When a new game does start, the fresh game manager does not get a registered challenge manager, and a stale world interface from the earlier session can linger beside the new one. The player should be able to go back to the main menu, press START GAME, and reach the street with every manager in place and exactly one world interface.

When Manager_Game switches to GameMode.MAINMENU, it loads the MainMenu scene, clears every entry in managerInits, and destroys its own GameObject. Two things survive, though. The first is the Manager_Challenges singleton, which lives across scenes. When a later copy's Start finds an existing instance, it destroys itself and returns, so nothing ever registers CHALLANGE with the new Manager_Game and that init flag stays false. The second is the UI manager's object, which the MAINMENU branch leaves alone, so the next game can end up with a second MENU_WORLD element. On the menu itself, Manager_Facebook only registers with the game when it is not yet initialised. A player who is already signed in never gets the pull that follows a login, so START stays disabled.

I want the fix to sit where each leak starts. The duplicate Manager_Challenges re-registers the surviving instance before it destroys itself. I prefer that to dropping the singleton guard, because the guard protects the static dictionaries. The MAINMENU branch also destroys uiManager's GameObject along with its own. When MainMenu.instance exists and Facebook is already initialised, Manager_Facebook calls MainMenu.instance.OnMOTD(), just as after a login. One edge case still needs a look: whether uiManager can be null at that point.

The existing tests change with this. The already-signed-in startup test should now expect startButton_Collider.enabled to equal alreadySignedIn. The test for returning to the menu should expect both SERVER and CHALLANGE flags set, because the main menu holds the challenge manager too. A new test goes from the street to the main menu, checks that the button reads "START GAME" and is enabled, and presses it. It then asserts that HighSchool is reached, every managerInits flag is true, Manager_Game.challengeManager is the same object as Manager_Challenges.instance, there is a single MENU_WORLD element, and no errors occur.